Several UI and gameplay scripts carry noise that makes them harder to read: values assigned and then immediately overwritten, multipliers of one, explicit casts, and `? true : false` on booleans. I want these simplified without changing any game behaviour, rewards, progress bars or button states.

In `ScenePlayUI`, `maxIdx` starts at 10 and is overwritten by `RzPlayerPrefs.Instance.Stage / 50 + 1` before it is read, so the first value is dead. `HudMap.Update` has the same pattern with `location`. `MobHpBar` multiplies `xpPerMob` by an `adjust` of 1 and casts `GetXpPerMob()` to float, which is implicit when assigning to a float. `SceneMissionUI` wraps a `== '1'` comparison in `? true : false`. I fold each into a single expression. The cap of 5 on `maxIdx` and the XP added to `Xp` stay exactly as they are.

The one edit that needs care is `prevFill`, where I drop the `(float)` cast on `HuntedMonsters % MAP_PROGRESS_HUNTED_MOB_NO`. That is only safe if an operand is already floating point. `HuntedMonsters` is assigned straight into an int in `HudMap`, so I still need to check the constant's type. If both are integers, the division truncates and the fill reads 0 until the next reset, so I would keep the cast. A test should pin `sprHuntedProgress.fillAmount` for a partial count, plus mission button enablement for '0', '1' and '2'.